The BIOS WMI calls scatter bare magic numbers: command type 1 for read and 2 for write, 0x4C for thermal control, -1 as an error code, return code 4, and thermal profile values 0 to 3. This makes the calls hard to read and easy to get wrong. Replace these with named, shared values so every caller agrees on their meaning.

In this device file, both retry paths call wmiHelper.BiosWmiCmd_Get(13, 1, null, 0, 128). The 1 is the command type that selects a read, but nothing at the call site says so. The thermal control code elsewhere repeats the same convention and keeps its meaning only in comments: 1 to read, 2 to write, command 0x4C, data size 4, -1 on failure, return code 4 for not supported. The profile dictionary hardcodes 0 to 3 and relies on a comment to say they match the firmware codes. I am putting these into one shared WmiConstants class and pointing every caller at it. That is better than adding more comments, which drift, or a local constant per file, which could disagree with the others.

Here I only swap the read literal for WmiConstants.CommandRead. Command 13 and the size 128 stay as they are, since they do not have named entries yet. The values must not change: CommandRead has to equal 1, so the calls behave exactly as before. A small test should pin the constant values, including CommandRead = 1, CommandWrite = 2, ThermalControlCommand = 0x4C and TcPerformance through TcQuiet = 0 to 3. Then a later edit cannot silently change what goes to the firmware.